PF300 Pro device discovery is unreliable. The list it returns is lazy, so every pass over it opens every serial port again. Ports are re-probed, and some are left open or busy for later connections. Discovery should probe each port exactly once and return a fixed list of names.

GetPf300ProDevices builds a Select over the serial port names that calls SerialPortUtility.OpenPort for each one. It filters with Where on a non-null transport and IsInitialized, then returns the result still lazy. The existing comment already warns that each enumeration opens every port again. The caller in the other class runs the lookup on a thread and Joins, but it only stores the enumerable. The real port opening happens later, on whatever thread enumerates it, and outside the try. Materializing with ToList inside this method makes the probing happen once, on the lookup thread, where the try now sits. The returned names stay stable.

The old comment also says ports that fail IsInitialized are not closed here. The new comment relies on IsInitialized closing the port, which still needs checking. I should also look at whether GeCitrextDevices has the same laziness. A test should count OpenPort calls per port across repeated enumeration of the result and expect one each.